The main window's code is hard to read because many names are misspelled or say the wrong thing. The toolbar's Parse button is called "Open". The status tab control, the context-menu setup method and the "Save As" command string are misspelled. In the status bar totals, the variable holding the file count is named as if it held folders. Helpers elsewhere carry names like "assm", "sss" and "readed", plus unused usings and a leftover resource query. I want these names to say what they hold, with no change in behaviour, and "Save Database As" must keep working.

The main window's constructor builds the toolbar, status tabs and context menus. Most of the names it uses are either misspelled or misleading. The first toolbar button is created from an icon URI called ImageFileOpen and stored in toolbarItemOpen, but its title is Properties.Resources.Parse and its command is ToolbarCommand.Parse. Anyone looking for the Parse button will not find it by name. I am renaming both to the Parse form. The toolbarItemParse field declaration and any other place that touches it, probably enabling or disabling it while a parse runs, have to follow.

Several names are plain misspellings. tabControllStatus is used when binding collectionStatusTab as the ItemsSource. That name most likely comes from an x:Name in the window's markup, so the markup needs the same fix or the build breaks. InitializeListConextMenu is called for the log list, the folder tree, every data grid and, later, each search-result grid. I am renaming the method and every call site together.

UpdateStatusBarLabel is the one place where the names actively mislead. The variable total sums FolderFolderCount and totaldir sums FolderFileCount. A comment had to explain which count each name actually holds. Renaming them totalFolders and totalFiles lets the comment drop that apology. I keep only the note about the "#,0" group-separator format. The format string, the resource labels and their order stay as they are, so the status text does not change.

The riskiest item is the "SaveDabaseAs" case label in the command switch. Correcting it to "SaveDatabaseAs" is only safe if whatever raises the command sends the same string, most likely a menu item tag or command parameter in markup or code. I still need to check that sender. If it currently sends the misspelled string, it must be fixed in step, or Save As silently stops working. If it already sends the correct spelling, Save As has been falling through to nothing, and this rename fixes a real bug. Either way the sender and the case label must match when I am done.

The same clean-up covers helpers elsewhere. In the extension-to-application list, assm becomes assembly, enListPath becomes defaultListPath, spliiter2 becomes lineSeparators, and sss and ss become key. The unused GetManifestResourceNames call and its comment go, since nothing reads the result. The culture-specific lookup with fallback to the default CSV stays. In the database loading loops, readed becomes rowsRead, and the loop condition comparing it to ReadCount is unchanged. Unused usings such as System.Windows.Media.Animation, the BitVector32 static import, System.Net.WebSockets and System.Windows.Documents are removed. I prefer plain renames over any restructuring here, so the change stays mechanical and easy to review.

No automated test covers window construction, so the checks are mostly manual. The project must build, which confirms the markup names and field declarations line up. The status bar should still show the folder count under the folder label and the file count under the file label. The Parse toolbar button should start parsing and enable or disable as before. Save Database As should open its save path, and every list, grid and tree should still get its context menu. Extension lookup should still resolve a localized list first, then fall back to the default one.